Several public names in the translation code look like plain English but contain a Cyrillic "С" in place of the Latin "C", notably the language-change event and its event-args type. Typing, searching or subscribing with the ordinary spelling fails. Code should be able to use `LanguageChanged` and `LanguageChangedEventArgs` spelled in normal ASCII.

The language manager exposes an event named `LanguageСhanged` of type `LanguageСhangedHandler`. It raises it through `Application.Current.Dispatcher.BeginInvoke(...).Wait()` with a `LanguageСhangedEventArgs` on two paths. In each of these names the "С" is the Cyrillic letter, not the Latin one. The compiler treats them as different identifiers, so anyone who types `LanguageChanged` gets a "not found" error, and text search misses them. The same mix-up appears elsewhere: `SearchСonflictOnly`, the `SearchСonflict` parameter, `СolorsLegend`, `СolorSettings` and its `BackgroundСolor`/`TextСolor` properties. I'll fix them all together rather than leave some behind.

An alias isn't practical, because C# can't give an event or a type a second name cleanly. So I'll rename every declaration and every use. That covers the event, the args class and its constructor, and the handler delegate. The main window's subscription and its `Languages_LanguageChanged` handler follow too. The dependency property registration strings also change, so any XAML that sets `BackgroundColor` or `TextColor`, or refers to the renamed controls, probably needs a look to keep the two in line. Dispatching and invocation stay as they are. For checks, the solution must build. A scan for non-ASCII characters in identifiers should come back empty. Switching language should still raise the event and re-translate the message box strings.